In the compiled EF Core model, two foreign keys are marked required. One feeds the patient_event navigation and the other the patient navigation. Rows where the foreign key has no related record cannot be handled correctly. These relationships should be optional so that such data loads and saves without errors.

The compiled model builds two foreign keys that point at the principal's "id" key. Both use DeleteBehavior.Restrict and are flagged required: true, and the navigations "patient_event" and "patient" are then attached to them. Because the keys are required, EF treats the dependent as having to have a principal. That clashes with data where the link can be missing, and with queries that EF may build as inner joins because the relationship is required. The fix is to mark both keys required: false and keep Restrict, so deletes are still blocked rather than cascading or setting nulls.

This is a compiled model, so editing just this flag could drift from the rest of it. The foreign key properties probably also need to become nullable, both in their property definitions and on the entity classes. I'll also need to check the model configuration and any migration. A test should load a dependent whose foreign key is null and confirm that it comes back with a null navigation and saves without a required-relationship error.